The console's status page never shows what the syslog server does with a batch of messages. Processing discards the outcome, so nobody can see how many messages arrived, how many were archived and how many a rule dropped. The status page's observer should get a report for each batch with received, archived and rejected counts.

Right now Process classifies each event against its profile. It deletes the row again when the profile neither archives nor alerts, queues alerts, and returns nothing. So the per-batch outcome is lost before it reaches the plugin. The plugin does build a ProcessEventsResults, but it leaves it empty, and the syslog collector ignores whatever ProcessData answers. The number of rows kept is exactly what the report needs. The sensible place to count is the spot where the keep-or-delete decision is made, so Process should return a case-insensitive map of computer to entries stored. The key is the event's SOURCE_COMPUTER field, or computerName when the event has none.

The wrapper's ProcessEvents passes that map through, and returns an empty map for a null data pointer. The plugin copies it into ComputersInfo. The collector sums it as the archived count and treats the remainder as rejected. A null result counts as nothing stored. The test should send three datagrams, one of them matching a noise rule, and expect a single "3/2/1" report with two rows stored.